The setup window shows a hard-coded date string, "2026.11.28", under the title as its version label. It gets stale whenever a new build ships. The window should show the tool's real version from one place, so users and maintainers can tell which build they are running.

In the SetupForm constructor, under the title label "dr.Dorr的小丑牌整合", AddLabel is called with the literal "2026.11.28" in a teal colour at 24,69. That literal lives only in the UI. Every release would need someone to remember to edit this form, and the label can drift from the version the bundling logic uses. I'll point the label at BundleEngine.Version so there is one source of truth. I'm assuming that member exists and holds a display-ready string. I still need to check its exact format and length.

The label box is 400 by 23. A longer version string than the current date could clip, so I want it to stay short. Position, size and colour stay the same. A simple check is that the label text equals BundleEngine.Version after the form is built. I should also search for any other hard-coded copies of the date.